The order workflow enums currently go by two different name prefixes, and the order queue mode still uses the older one. The main form's queue menu items therefore pass a mode type that no longer matches the shared set used elsewhere. The queue mode should come from the same shared family as the bill basis and order state. Opening the fulfil, bill and produce queues should keep working exactly as it does now, including permission checks and reuse of an already open screen.

In FrmMain the queue menu cases all end in OpenOrderQueueScreen. BarOrderQueueFulfil is gated on fulfilAllowed. BarOrderQueueBillShra and BarOrderQueueBillPay go through OrderQueueBillAllowed with 18 or 17 and both open Bill mode. BarOrderQueueProduce also needs WorkOrdersSwitchActive. Each case passes a VelratoOrderQueueMode value, and the sub's parameter has that type. The mode now lives in a shared enum, SilaOrderQueueMode, with the same members in the same order: Fulfil, Bill, Produce. In the files I'm touching alongside this one, the bill basis and order state are moving to their Sila names the same way. FrmMain just has to follow. The permission checks and the reuse loop stay as they are.

I could keep the old enum and convert between the two at the call site, or add an Imports alias. Converting by integer value only works while the member order stays the same, and an alias hides which type is really in use. Retyping the parameter and the three values is simpler. The reuse loop compares the mode of each open queue screen, so the queue screen form and anything else that takes or exposes the mode probably need the same retyping; I still need to check those and any other callers. A test should confirm that each menu item opens its own mode, that both bill items open the same Bill screen, that a second click on the same mode brings the existing screen to the front, and that screens of different modes can be open together.